The nested accessor classes that the generated types in genrap.fileformatold.types.document expose for schema traversal and untyped construction have inconsistent names. ExprFormat has VariantTraverser04 and VariantConstr04, Expr has VariantTraverser03 and VariantConstr03, and other types use traverser_VariantTraverser, RSPageOrient_VariantTraverser or FolioSum_StructTraverser. The numbered and prefixed names carry no meaning and change from type to type, so the code is hard to read and hard to search. The nested classes should follow one predictable naming scheme across all these types, with no change in behaviour.

In ExprFormat, traverser() wraps a VariantTraverser04 in a SchemaTraverser, and Constr.asUntyped() wraps a VariantConstr04 in an UntypedConstr. The number suffix means nothing, and the sibling types use different names for the same role: Expr uses a 03 suffix, RSHPosType uses traverser_VariantTraverser and Constr_VariantConstr, and RSPageOrient prefixes the type name. A reader can't tell from the name what these classes do, and the comment in the traverser's variant-name method has to point at "VariantConstr04" by its opaque name.

Each class is nested inside its owner (ExprFormat or ExprFormat.Constr), so a plain role name such as VariantTraverserImpl and VariantConstrImpl cannot clash across types. That lets every variant type use the same two names. For struct-shaped types like FolioSum the matching names are FieldTraverser and FieldConstr. Adding the owner's name or a number, as the present names do, would keep the noise I want to remove. I only rename the class, its constructor and the two places in this file that create it. The class bodies and their base types stay as they are, so traversal and construction behave the same. I also update the comment saying the traverser's variant names must match those accepted by the constructor adapter, because it names the class.

These nested classes are public, so any caller outside this file that names VariantTraverser04 or VariantConstr04 directly will break. I still need to search the project for such references, and the same applies to the old names in the other files I rename together. A build is the main check. A small test should also confirm that traversing an ExprFormat and rebuilding it through asUntyped() gives back an equal value for each variant, including plain.